The symbol list takes ownership of a symbol in three places: the indexer setter, Insert and Add. Each one copies the same block of wiring by hand. That block sets the symbol's back-reference to the list, subscribes to its symbol-change and selection-change events, and puts it on the active layer when there is a parent drawing. Because the copies are independent, a fix or addition to one can easily miss the others. The wanted outcome is a single definition of what taking a symbol means, shared by all three entry points. Behaviour stays exactly as it is today.

Right now the indexer setter, Insert and Add each contain the same four steps. They cast the value to ISymbol and set SymbolList to this. They hook EvSymbolChange to SymbolChange and EvSelectionChange to SelectionChange. Then, if parentDrawing is not null, they set LayerID to the active layer's Id. The setter already calls a Detach helper for the symbol it replaces, so the release side is in one place, but the take side is not. That imbalance is the real problem. Any future change to how a symbol is linked, such as another event to subscribe, has to be made three times. If one copy is missed, a symbol added through that path behaves differently, for example by silently not raising change events.

I'll pull the four steps into a private method that mirrors Detach and call it from all three places. I'm not merging the three callers into one generic insert path. Their guards differ: Insert and Add check that the active layer is not read-only, and the setter does not. Their bookkeeping also differs: the setter replaces Symbols[index], Insert calls Symbols.Insert, and Add returns the index. Only the wiring is truly common, so only the wiring moves. I'll leave the order as it is in each caller, which wires first and then stores and raises OnSymbolChange. The setter's behaviour when the index is at or past Count also stays the same. It does no attach and no store, but the change event still fires, as the comment after that branch says. I'll shorten the setter's comment so it points at Add instead of restating the steps.

On edge cases, a parent drawing of null still skips the layer assignment, because the null check moves into the helper. A read-only active layer still blocks Insert and Add, because the guard stays in the callers. I have not checked whether other places in the codebase hand-wire symbols the same way. I'll look, but the change does not depend on it.

A test should go through each of the three entry points and confirm the same results for each. The symbol's SymbolList should be the list. Changing the symbol should raise the list's change event. Changing its selection should raise the selection event. With a drawing, LayerID should equal the active layer's Id. After a setter replacement, the old symbol's events should no longer reach the list.